At startup, identity seeding (roles and the default accounts) runs without the app waiting for it. The app can begin serving before seeding finishes, and any seeding failure goes unnoticed. Startup should wait for seeding to complete and should fail visibly when seeding fails.

IdentitySeedData.EnsurePopulated is declared async void. The startup code calls it and moves on to app.Run() immediately, so the awaited steps inside it continue in the background. Nothing can observe when it finishes. An exception thrown after its first await is not raised to the caller. The tests show the cost: StartAsync polls UserManager up to 100 times for the "Parent" user in the "Parents" role before it trusts the factory.

I want to return Task, which needs the System.Threading.Tasks using, and have the startup code await it before app.Run(). Then Program finishes seeding before it listens, and an exception reaches whatever is building the host. The tests can then drop the polling. Touching factory.Services should be enough to run startup and finish seeding. I also want a test that points DigiKidsIdentity at a database under a folder that does not exist and expects a SqliteException from startup. That pins down that a seeding failure now surfaces. SeedData.EnsurePopulated is still called without await, so I should check its signature separately.